The `getObjs` property on `ImportsDwg` returns nothing useful today. Its getter declares two locals and then ends, so callers get no list of the shapes in the attached drawing. I want it to read the drawing's model space and report every line and rectangle. Each line of the report should give the shape's kind in Chinese, its handle and its two points. Callers, such as the example's `import` command and the tests, depend on this text to see what was imported.

Right now the getter declares `oRectObj` and `oLineObj` and then stops. It never touches `acDoc`, and it never fills `lineList` or `rectList`. The property exists, but it yields no shape data. The fix is to walk `acDoc.ModelSpace` in order and branch on the object's type. For an `AcadLine` I build an `sLine` from its handle, start point and end point. For an `AcadRectangle` I build an `sRect` from its handle, `LeftPoint` and `RightPoint`. I only use the X and Y of each point, as a `PointF`, and I skip any other kind of object. Each item is added to its list and appended to a string as "直线 handle: (x, y) - (x, y)" or "矩形 …", ending with vbCrLf. I clear both lists first, so that reading the property twice does not pile up duplicates.

I keep one pass over model space instead of two separate pass over lines and rectangles, so that the text follows drawing order. The test expects line 1, then rectangle 2, then line 3, so order matters. A test should pin the exact text for a mixed drawing, including a fractional coordinate like 30.5 printed without padding. Whether `sLine` and `sRect` really have the fields `starPoint` and `RightPoint` with that spelling still needs a look.